Several places in the OnDoc.DocMgmt forms call ToString() on values that are already strings. Examples are the combo box Text passed to the review log entries, a column Caption, a filter text box, and a lookup value. These calls add noise and make readers wonder whether a conversion is needed. They should go, and the behaviour should stay exactly the same.

In the review-request code, each side logs its entry through Logging.DocLog.Info. The left side logs "Dokument zur Prüfung" with the dokumentid, or "Serienbrief zur Prüfung" with the serienbriefnr when isserienbrief is set. The reviewer name comes from cbboxunterschriftlinks.Text.ToString(), and the right side mirrors this with cbboxunterschriftrechts. Text on a WinForms control is already a string, so the ToString() does nothing. It reads as if a non-string value were being converted, which it is not. I simply drop the call and keep the arguments and the branching on isserienbrief as they are.

The same pattern appears in neighbouring forms, and I clean those up too. DataColumn.Caption and a text box's Text are strings. The lookup value checked with Trim() before the search image is set is probably a string as well, but I'll confirm its declared type before removing its ToString(). One edge case matters: if any of these could be null, ToString() on a null string would already throw, and so would Trim() or Replace() on it, but the log arguments and the Caption have no such call after it, so null handling could change there. The quote doubling in the row filter stays. There is no behaviour to pin down beyond confirming that the logged text and the filter expression are unchanged. A quick check that both review sides still log the selected reviewer's name is enough.